When a bill is submitted to the 金光华广场 / 碧桃 SQL database while another write is already running, the call returns straight away. That bill is never written and never kept anywhere, so it is silently lost. A concurrent submission should instead be kept on disk in the same place and form as other failed submissions, so that the existing resend process delivers it later.

The database add method lets only one write run at a time. It first checks `_isStarted` without a lock. If that is clear, it takes `locker` and checks again before setting the flag. In both busy paths it just returns, so the bill is dropped. The comment says so openly: no write and no save to disk. Failed bills elsewhere are serialized under `filePath` as JSON, with a name built from the sale number and the sale time as `HHmmss`, and PostFailData probably picks those files up and resends them. I want the busy paths to write the bill to that same place, under that same name, so PostFailData treats it like any other failed bill.

I could make callers wait on the lock, but that would block whoever submits. Queuing to disk fits the existing retry design better. The helper checks for a null bill, creates the directory if it is missing, and skips the write if the file already exists, so a duplicate is not overwritten. It catches and logs its own exceptions so a disk error cannot break the caller. I need to confirm that the name matches DatabaseOperate's exactly. A test should cover a call made while a write is running: the file must be created with that name, and then the retry process must send it.